When a level opens, the tower's health glow, its corner glows and the eye's parts (eye, MG, lens effects, progress) are all visible. In the game they are hidden until something shows them. The built scene should start in that same hidden state, so the first frames and any tests that check visibility match the game.

GameScene builds the tower scene by code. It creates the path sprites, calls Scenes.fill(tower), and then destroys dragBlock. Every child it creates starts out active, including the glows and the eye parts that Tower.reset would hide. If the level's first frame or a test looks at them before reset runs, they show up wrongly. Calling reset during building could probably touch state that is not ready yet, so I want to set the starting state where the objects are made. I'll find each child by name under the tower transform (healthGlow, cornerLeftGlow, cornerRightGlow, eyeEye, eyeMG, eyeLensEff, eyeLensEffMoln, eyeProgress) and call SetActive(false).

The names have to match the children Scenes.fill makes, or t.Find returns null and the build fails, so I need to check them against the fill code. Whatever later turns these objects on, such as health warnings or the eye's charge, should still work from inactive. A test could open a level through LevelTest.start and assert that these objects are inactive right after load.